The SQL session wrapper and the export code around it still reference the old server-interface namespace and its types: the registry helper, the data-file info type, file info and object types. The server interface now exposes these under new names. Bring this code in line so the export module builds against the current interface.

Right now the session wrapper imports the old server-interface namespace. Its constructor reads the DDA SQL timeout through the old registry class with an out parameter, then multiplies the value by 60. InitializeFileInfoFor2013 takes the old data-file info type by ref and calls Initialize2013 on it. The server interface has moved to the CVSP-prefixed namespace. On the new registry class, GetSqlTimeoutForDDA probably takes its argument by ref instead of out. So I switch the using directive, call CVSPRegistry.GetSqlTimeoutForDDA with ref, and change the parameter to CVSPDataFileInfo. The wrapper class keeps its own name.

With ref the default value of 1 now matters. It is already assigned before the call, so if the registry leaves the value untouched we still get 60 seconds, and nothing else needs to change there. The reader changes in the same way. Its Read call now uses out for bufferSize, and its fields and constructors take the new data-file type. The helpers switch to CVSPFileInfo, CVSPDirectBackupManager and the CVSPObjectType members (ListItem, Folder, File). The enum names differ from the old ones, so I need to check that each old value maps to the intended new one. A test should pin down two things. A missing registry value still gives 60 seconds. A registry value of 5 gives 300.